The upgrade step classes inside the TalriDex.Items namespace still write the enum as Items.Classify in their GetScript signatures and locals. The Items. qualifier is redundant inside that namespace and makes the code inconsistent and noisier. Every step should name it simply as Classify, with no change in behaviour.

This step's explicit IUp.GetScript implementation declares its return type and its local tl as Tuple<Items.Classify, List<string>>. The very same line constructs new Tuple<Classify, List<string>>(Classify.Code, ...) with the short name. Both spellings appear to reach the same enum, since the class sits in namespace TalriDex.Items. The qualifier adds nothing. It is probably left over from copying a template, and every sibling step repeats it. I am dropping it rather than adding a using alias or some other indirection. The short form already compiles in the constructor expression, so this is purely a rename at the type-reference level.

The SQL strings stay untouched, including the conditional CREATE TABLE for T_CK_TaskList, and so does the Classify.Code value. The same edit has to go into every other IUp implementation in the namespace so they all read alike. Before applying it everywhere I should confirm that no class or nested type called Classify under some other namespace could bind instead. There is no runtime behaviour to test. A clean build and an unchanged migration run are the checks.